The personal account window is broken. Its message boxes for password reset, WeChat binding and file-pick errors refer to the message-box "no icon" value in a way that does not resolve inside a window class. Its avatar upload also keeps a second, hand-wired copy of the upload flow even though the window already has a shared routine for uploading a profile picture. I want the window to build and its message boxes to show as before. Picking an avatar should go through the same upload path as the rest of the window, so the two copies cannot drift apart.

Right now the ModifySuccess handlers and the file-pick error path call MessageBoxManager.GetMessageBoxStandard with a bare Icon.None. This class derives from SimpleWindow, so a bare Icon there probably binds to the window's own Icon property and not to the MsBox enum. That makes the calls fail to compile or at best read ambiguously. The fix is to spell out MsBox.Avalonia.Enums.Icon.None at every call site. I am not adding a using alias, because that could shadow the property for the rest of the partial class.

The avatar path first picks and checks the file. It only gets past that point with a file that exists and is not empty. Then it starts a Task.Run that builds a ProfilePictureUploadViewModel, unhooks and rehooks ModifyStart, ModifyEnd, ModifyError and ModifySuccess onto the matching ViewModel handlers, sets ImgFile, and runs ModalAction.ShowProgressRingActionAsync. The other half of this partial class already has ShowProfilePictureUploadView(imgFile, successAction, errorAction). That routine does the upload, calls UserApi.UpdateUserHeadImg, and reports through ViewModel.OnModifySuccess, which now takes a sender and an args value. Keeping both flows means two places to fix whenever the upload or its event wiring changes. So I will hand the file to ShowProfilePictureUploadView with null for both callbacks and let ViewModel's handlers carry the feedback, as they do now.

Some things need checking. ShowProfilePictureUploadView must tolerate null successAction and errorAction, and I still need to read its body to confirm that. It will be called from a worker thread, so any UI work inside it has to be marshalled, and that needs a look too. The call stays fire-and-forget: the method still returns before the upload finishes, and I will keep the comment saying so. The ModifySuccess handlers still leave the account empty unless the event carries a DataEventArgs<string>, and I am not changing that here.

Related parts of the class have to line up as well. The resource keys registered in AddLayoutResources must match the keys the item builders look up, and the constructor's separate deferred registrations must go so nothing is registered twice. To verify, the window has to build. The message boxes should open with no icon. A picked image should go through the shared routine and end in OnModifySuccess. Picking an empty or missing file must still show the error and never start an upload.